The tools window fails when it runs anywhere but Windows. Deleting a tooth file builds its path with backslashes, which are not directory separators on other platforms. Loading patient data also breaks when the patient grid has no current cell. Both should work on any platform and with an empty selection.

The path passed to File.Delete for a tooth's file is built by joining "data\\fogak\\" with the file name taken from column 3 of the selected row in dataGridViewFogak. On Windows this is a normal relative path. On Linux or macOS the backslashes are ordinary filename characters, so the delete targets a file that does not exist. Forward slashes work as separators on every platform .NET targets, so "data/fogak/" is the simplest fix. Path.Combine would also work but would mean more edits across the other files. Those files already have the same change in their paths: the test-file directory, both FileInfo size lookups, and the FileStream that opens tooth models.

Separately, betoltBetegadatok already returns early when nem is set. It then goes on to read dataGridViewBetegLista.CurrentCell, which can be null when the grid is empty or has no selection. I am adding a null check to the same guard so the method returns instead of throwing. A test should cover loading patient data with no rows in the grid. It should also delete a tooth and confirm the file under data/fogak is actually removed on a non-Windows host.